ScanData and ScanPartData both build a Bitmap from the scanner's CyberImg and cast wWid, wHei and wWidBy to int even though no cast is needed. This clutters two scanner callbacks and hints at a type mismatch that isn't there. Drop the redundant casts.

Both callbacks wrap the native buffer img.pIm in a 1bpp indexed Bitmap, passing width, height and stride as (int)img.wWid, (int)img.wHei and (int)img.wWidBy. Nothing else in the project changes alongside this. So the CyberImg fields are probably already declared as int, or as a narrower type that converts to int implicitly. That makes the casts pure noise. They also suggest the fields are unsigned or wider, which could mislead someone editing the interop struct later. I need to confirm the actual declarations in CyberImg before touching anything. If any field turns out to be uint or long, the compiler rejects the uncast call, and the casts have to stay or the struct needs a closer look.

Overload resolution still picks the Bitmap(int, int, int, PixelFormat, IntPtr) constructor. The copy-before-return handling through Invoke and new Bitmap(image) is untouched, so runtime behaviour shouldn't change. The same edit belongs in both callbacks to keep them consistent. A clean build is the main check. A scan through both the full and the partial path should still produce identical images.